The test that checks the BSE charts menu item opens the chart for the selected scrip has its own inline /proc scan to find and kill the Chart.exe it starts. That scan can fail on processes that disappear mid-scan, and it repeats logic other tests also carry. Tests should find and clean up launched processes through one shared, robust helper.

BseChartsItem_StartsTheChartOfTheSelectedScrip polls /proc with a lambda. It checks File.Exists on each cmdline, reads it, and keeps the first directory whose text contains "Chart.exe", a null char and the scrip code. In Finally it parses that directory name to a PID and kills it. A process can exit between the Exists check and the read, and the read then throws inside WaitUntil. The kill can also throw if the chart has already ended. Only the first match is killed, so a second launch would be left running. ChartAndDownloadsTests already scans /proc with try/catch around each entry to kill by command line.

I'm moving that pattern into ScreenHelpers as ProcessesWith, which returns the PIDs whose cmdline contains the text and skips entries that throw. KillProcessesWith kills each of those PIDs and ignores any that have gone. This test then waits on ProcessesWith(...).Count > 0 and always calls KillProcessesWith in Finally. I build the search string before the Try, so cleanup no longer depends on a PID having been captured. ChartAndDownloadsTests switches to the same helper. The assertions themselves stay the same: a matching process appears and gobjServerSocket is set.